The tide-channel class keeps growing as low-water features such as mudflat wrecks and tide pools arrive, alongside the water and networking classes. The channel class should be divided across files so related logic sits together and stays easy to maintain. Gameplay and behaviour must not change.

Channel today holds both InWindow, which checks whether the tide is at or above WindowHeight now, and Window. Window takes a TideDay and returns the rising and falling crossings of WindowHeight between 360 and 1440. I want the window-timing code to sit apart from the grid and channel build code. The least disruptive way is to mark Channel as internal partial and move Window, with its signature unchanged, into another part of the class. Callers keep using Channel.Window, and it still reaches WindowHeight and Tide.Crossing directly. Water and Net get the same treatment.

The other part must declare the class with matching modifiers in the Tidewater namespace. Window must exist in exactly one part, or the build fails. A test should pin that Window gives the same from and to values for a known TideDay as before the move, and that the project builds with no duplicate or missing members.